The association challenge's second page (TYPE_ASSO_CHALLENGE_P2) picks its guests in its own way, so the people it offers may not match the guests in town that the other guest windows list. Guests now enter the town list when they appear, so this page should offer exactly the guests in town, built the same way as the other in-town lists. That way a challenge never offers someone who isn't there or leaves out someone who is.

Today, when the list is built for TYPE_ASSO_CHALLENGE_P2, it has its own branch that sets ary1 from GetJoinAbleGuests(). Every other "people" list (tournament entrants, guests in town, arriving guests, clerks, recruits, good friends) goes through one branch. That branch loops over apdat_.guestData_ and picks a state: 0 for types 77, TYPE_GETGUEST_CAP_FINISH, TYPE_GETGUEST_POPULAR_BUILD and TYPE_CLERK_INFO_RECRUIT, and 1 otherwise. It also picks a clerk flag for the clerk types. Alongside this, GuestData.ChangeState(1) now adds the character to the town's clerkList_ or guestList_ once, so state 1 is how "in town" is recorded. A separate helper for the challenge can drift from that. I am not sure what GetJoinAbleGuests reads, so its output probably does not agree with state 1.

Instead of fixing the helper, I add TYPE_ASSO_CHALLENGE_P2 to the shared condition and drop its own branch. It is in neither the state-0 list nor the clerk list, so it gets state 1 with clerk false. That matches the guests-in-town listing, and I update the comment to say so. One edge case needs a look: guestData_ holds the heroes first, so I should check whether the loop already leaves them out of this list. I also need to check whether GetJoinAbleGuests is still called anywhere, or can go. A test should set one guest to state 1, one to state 0, and one clerk to state 1. It should then check that only the first shows on this page, and that it matches the other guests-in-town list.